When the game runs as a dedicated server with no local client, setting up Smooth's message handlers throws a null reference. This happens because the code tries to register the server-to-non-owners handler on a client that doesn't exist. Server-only builds need to start cleanly. The client-side handler should be registered only when there is a client.

Right now, in both places where the handlers get registered, the code first checks NetworkServer.handlers for MsgType.SmoothSyncFromOwnerToServer and registers HandleSyncFromOwnerToServer. It then goes straight to NetworkManager.singleton.client.handlers to check for MsgType.SmoothSyncFromServerToNonOwners. On a dedicated server NetworkManager.singleton.client is null, so reading .handlers throws before HandleSyncFromServerToNonOwners can be registered. Under those conditions the whole setup blows up.

The smallest fix is to add a null check on NetworkManager.singleton.client to the existing ContainsKey condition, in both spots. Short-circuit evaluation means the handlers lookup is never reached when there is no client. Server registration stays as it is. I'm not trying to register the client handler later when a client appears. That is probably covered by whatever path calls this setup again, though it is worth a look. A test should start a server-only session and confirm there is no exception, with the owner-to-server handler still registered. It should also confirm that a host, or a session with a client, still gets the non-owner handler registered once.